Several places in the SampleBrowser code copy a value into a throwaway local and then assign that local straight away. This is visible in the history-count default and the custom proxy server field. It adds noise and makes the intent harder to read. Remove this clutter and leave behaviour unchanged.

In the history-count validation, when originHistoryItemCount is null or empty, the code puts QueryConditionsControl.historySize.ToString() into defaultHistoryItemCount. The only use of that local is to set historyItemCountTextBox.Text. The custom-proxy branch does the same thing with server and Settings.Default.ProxyServer before it fills serverTextBox. Neither local is read again, so I will assign each expression directly. I keep the port local because it is read twice in the conditional that falls back to "80", and inlining it would mean reading Settings.Default.ProxyPort twice. The same tidy-up goes into the favourite-searches loading, where tmpValues only feeds FavoriteSearchesXml. Elsewhere, a few vague names (_temp, objDev) get clearer ones.

This is a pure refactor. Each expression is evaluated once, as before, and in the same order, so behaviour does not change. The text boxes should show the same values, including the default history size and the saved proxy server. A test could check that an empty history count fills in historySize and shows the default notice.